When this stored procedure reports a failure through its P_ERROR_MSG output parameter, the data access code never picks up the message. The call looks like it succeeded. Errors from the procedure should be detected and raised as exceptions so that callers can respond to them.

Right now the method reads rows through _dtrDataReader and sets fields such as DETAILED_MENU. Then it reads _cmdCommand.Parameters["P_ERROR_MSG"].Value while the reader is still open. It closes and disposes the reader only after that check. MySQL fills output parameters only once the reader is closed, so at the time of the check the value is probably still empty. The check for null, DBNull and the string "null" passes, and no exception is thrown even when the procedure set an error.

The fix is to close and dispose the reader before reading the output parameter. I will update the comment to say why that order matters. CommandBehavior.CloseConnection already closes the connection with the reader. The later _conConnection.Close and Dispose calls then just repeat that release, which is harmless, so I leave them as they are. Moving the close earlier also means the reader is no longer open when the exception is thrown. A test should run the procedure so that it sets P_ERROR_MSG and check that an exception with that text is raised. A second test should confirm that a normal call still returns the expected values.